The resx translation tool has small redundancies. Each file path is wrapped in a needless interpolated string for logging and translation, and the conversion routine creates a reader enumerator it never uses. The wanted outcome is tidier code with the same behaviour.

In the loop that handles each file, the code builds a new Program and calls DoTranslation for Japanese and then French. Every time it passes the path, it writes $"{file}". That interpolation only produces the same string value, and the Console.WriteLine calls take the path as a format argument, so passing file directly gives the same output and the same argument. In the conversion method, inside the ResXResourceWriter block, the code calls reader.GetEnumerator() twice. The first result, enumerator, is never read afterward in this section. Only enumeratorText drives the while loop.

I'll pass file directly everywhere and delete the unused enumerator. Keeping enumeratorText is better than renaming, since the loop already depends on it. I still need to confirm that nothing later in that method refers to enumerator. Output text and the generated resx files should stay byte-for-byte identical. A quick check is to run both languages over one sample file and compare the results with what the tool produced earlier.